Under Mono's X11 driver, clicking into a tool window's control (for example the Output window while a document is active) does not make that tool window active. The user has to click a second time. The tool window should activate on the first click on every platform, as it already does on Windows.

Today the control's WndProc raises Activated only from WM_MOUSEACTIVATE, and the owning tool window listens to Activated to make itself the active window. When notStudio is set, WM_SETFOCUS also calls OnEnter, but nothing there raises Activated. Mono's X11 driver probably never sends WM_MOUSEACTIVATE, so a click into the control only moves focus. The tool window stays inactive, and its docking windows miss the click.

Focus arriving is the one signal every platform gives, so I will override OnEnter to call OnActivated before the base. I won't try to fake a WM_MOUSEACTIVATE in WndProc. On Windows, Activated may now fire twice for one click, once from the message and once from Enter. I still need to check that activating the tool window again is harmless. The doc comment needs updating too. A test should open a document, focus its view, then focus the Output window's tbOutput text box and assert that Activated fired.